In the camera script, the swipe-navigation code that moves the dungeon rooms over to the newly entered room stores its offsets in variables named `diff` and `diff1`. Nothing in those names says which axis each one holds. The same pattern is repeated in all four swipe directions, so readers keep having to check which value is horizontal and which is vertical. The offsets should have names that state their axis, so the room-shifting logic can be read at a glance. Navigation must behave exactly as it does now.

In each of the four swipe branches, the current code reads the position of the room that `currentRoomId` now points to from `roomList`. It copies the camera's own `z` into that position so that only x and y matter. It then computes `diff = oldPosition.x - nextRoomPos.x` and `diff1 = oldPosition.y - nextRoomPos.y` and passes both to `MoveAllObjects`. After that it calls `OnboardingController.instance.CheckSwipeNavigation()` and, when `BGW` is set, sets the matching entry in `NavigationsBools`. The math is fine. The trouble is that `diff1` suggests "a second diff," not "the y offset," and that ambiguity appears four times.

I'm going to rename `diff` to `diffX` and `diff1` to `diffY`. These names follow the x/y split the code already makes, and they keep the two arguments in the order `MoveAllObjects` expects. I considered pulling the repeated block into a helper, since the four branches are nearly identical. I'm not doing that, because the branches differ in which `NavigationsBools` index they set, and merging them would mix a behavioural refactor into what should be a naming-only pass. Other scripts touched in the same pass get the same treatment: `temp` becomes `total`, `tAux` becomes `bossCount`, and `bool boolean` becomes `bool show`. This keeps it a consistent clarity sweep rather than a structural change.

The edge cases are about scope. Each pair of locals is declared inside its own branch block, so using the same new names in all four branches causes no redeclaration conflict. That is already true of `diff` and `diff1` today. I need to rename every use within each block, including the call to `MoveAllObjects`. Otherwise a leftover `diff1` won't compile, which at least makes any miss loud. I'll keep the existing comment that explains the old-minus-new sign convention and place it next to `diffY`, where it already sits. The sign must stay the same: rooms move opposite to the swipe so the new room lands where the old one was.

Nothing else should need to change. The variables are locals, so no serialized fields, inspector references or callers outside the method are affected. I should still search the file for any other `diff`/`diff1` uses outside these four blocks, just in case, and skim `MoveAllObjects` to confirm its parameter order is x then y, so the new names are accurate and don't just look right.

There is no behaviour to assert beyond what exists, so a test would pin down the current behaviour. After a swipe in each direction, every room should be shifted by exactly old-position minus new-room-position on each axis, with z untouched. The tutorial flag should be set at the index each direction uses today: left sets 1, top 3, right 0, bottom 2. A play-mode check across all four directions covers the whole change.